In the slider widgets, the control-point handle does not show up in the else-branch case. Its rectangle is built with Top below Bottom, so it has negative height. Also, in one widget the centre line ignores the top of the bounds. Handles should appear centred on the value edge, and helper lines should sit at the true vertical centre.

In this file's else branch, sliderRect.Top is set to rect.Top + halfSliderWidth and sliderRect.Bottom to rect.Top - halfSliderWidth. An existing comment even says this gives a negative height. With y growing downward, Top must be the smaller value, so FillRectangle gets an inverted rectangle and probably draws nothing. The fix is to swap the signs: Top becomes rect.Top - halfSliderWidth and Bottom becomes rect.Top + halfSliderWidth. The handle is then centred on rect.Top and spans the full slider width. Left and Right keep their borderWidth insets. I could normalise the rectangle inside the renderer instead, but fixing where it is built keeps the intent clear.

The same inverted pattern exists in two other widgets (rr and point), so those get the same swap. In one of them, heightHalf is just half the height and is used as a y coordinate. That is only right when bounds.Top is zero, so it should add bounds.Top in both places it is computed. A test should check that the handle rectangle has positive height equal to twice the half-width and is centred on the value edge. It should also check that the centre line lands at bounds.Top plus half the height when the bounds are offset.